The Almacen BL partial classes no longer build cleanly against the current shared libraries. They reference namespaces and enum names that have been dropped or renamed, and they carry dead members. The warehouse business layer should compile against the consolidated Common projects with no stale references.

In this AlmacenBL partial, the file imports OBSANIA.Common.DataModel.Dal, OBSANIA.Common.BE.NET and OBSANIA.Common.DataModel.PostgreSQL. It also declares a private String Periodo field. As far as I can tell, nothing in this part uses those namespaces, and the field looks like a leftover that nothing reads. The shared projects are being consolidated, so these namespaces probably no longer resolve, and a using directive for a missing namespace stops the build.

I drop the three usings and the Periodo field rather than adding stub namespaces to keep them alive. Because AlmacenBL is partial, I still need to check that no other partial refers to Periodo before I remove it. The sibling partials get the same treatment. The TipoMotorBD cases move to SqlServer and PostgreSQL, System.Linq.Dynamic becomes System.Linq.Dynamic.Core, and KardexList and CantidadValorizadas now sit in Common.BE. The real check is that the project compiles and that the kardex and movement reports return the same results.